The cannon stores its configured activation duration in a field whose name makes it sound like a countdown. That makes it easy to confuse with the real countdown, ActivityTimer. Rename the field so it reads as a fixed setting, matching the constructor argument it comes from. Cannon behaviour must not change.

Today the constructor copies its ActiveTime argument into a field called ActiveTimer. That field is never decremented. It is a fixed setting, read only when the cannon is triggered to reload ActivityTimer with ten times its value, which per the comment gives 5 seconds for a value of 5. Naming it a "timer" next to ActivityTimer and ShootTimer, which do count down, invites someone to tick it or to reset the wrong one. I want the field to carry the same name as the setting it holds, ActiveTime.

The catch is that the constructor parameter already has that name. A bare assignment would then copy the parameter into itself and leave the field at 0. Every trigger would then set ActivityTimer to zero, and the cannon would never stay active. So the constructor has to qualify the target with this. The trigger method now reads ActiveTime, which resolves to the field.

The field has no access modifier, so it is private, and no other file should need changes. A test should pin down that after constructing with an ActiveTime of 5, triggering sets ActivityTimer to 50.